The shell code still uses enum member names that no longer match the current Citavi API. These include import group types like AdobeAcrobat and File, and progress statuses like Done and Aborted. The code needs to build against the updated enums, and imports still need to be filed into the right import group and finished correctly when they end or are cancelled.

In the import session handling, the code creates an ImportGroup with ImportGroupType.AdobeAcrobat when the session carries a FileImportDataExchangeProperty. In the other path it uses ImportGroupType.File and puts the file name in Notes. The progress handler treats ProgressStatus.Done, Aborted and NoReferencesFound as terminal states, and in those it reads the Details caption. The enums have been reshaped, so these members need their new names: AdobeAcrobatFileImport, FileImport, End and Cancel. NoReferencesFound keeps its name. I map each one to the member with the same meaning and leave the surrounding logic alone. Keeping old aliases would only hide the mismatch.

Other shell files need the same treatment. That covers drag-and-drop attachment actions, ReferenceSelection values, CitaviFolder.Attachments, ProjectType.DesktopCloud, CachingStatus.Waiting and the AI assistant import groups. A test should check that a file import produces a group of type FileImport whose Notes hold the file name. It should also check that both End and Cancel reach the completion branch and update the state.